Two level-loading bugs need a fix. When a fight scene loads, some persons end up in its person list more than once, so they can be hit or counted twice. The exception is AngerManagement, whose script addresses persons 6 to 8 by position. Also, entering the crypt keeper's room through its right door leaves the players stuck inside the right wall instead of walking them over to the keeper. Both should behave correctly and stay covered by tests.

The existing test walks every fight reachable through doors: it loads each fight and entry point once and queues up the levels the doors lead to. It never checks the person list itself, so a person who appears in FightScene.Persons twice goes unnoticed, even though that person would take hits twice and count twice toward completion. I'll add a check there that Persons.Count equals the count of Persons.Distinct(), and report the fight type and entry point when it fails. AngerManagement has to be skipped. It adds its six persons twice on purpose, because its script turns persons 6 to 8 by index. Deduplicating that list would shift those indices, so I make an exception rather than change the scene.

The crypt room problem is a matter of position. Entry 1 places the players at x 256, inside the right wall, and the intro cutscene is supposed to walk them left to the keeper. I'll write a separate test: start the campaign at CryptNPC1Room, load entry 1, run 300 frames, then assert that player 0 ends up left of x 150, printing the position if it doesn't. The cause in the level or cutscene data still needs to be tracked down.